When the chart's padding or step count changes, the chart does not fully refresh its scaled layout. Its number labels can also be measured against a stale step value. Changing these settings should re-lay out the chart correctly on the next draw, so labels and content line up.

In the setup block that recomputes `contentPadding` from `ChartPadding.Left` and `ChartPadding.Top` and rebuilds `paintChart`, nothing marks the scaled sizes as needing recalculation. The next draw may therefore keep using sizes derived from the old padding. Setting `mustSetScaledSizes` to true there makes the render path recompute them. That is cheaper than recomputing the scaled sizes on every draw, and it matches the flag the code already relies on. Other files probably change too, and I still need to check that the draw path actually consumes and resets this flag.

`ComputeMaxNumberTxtMeasure` bounds its loop by the public `ChartSteps`, but its body divides by the private `chartSteps`. If the two ever differ, for example when the field is clamped or updated later, the loop count disagrees with the label values it measures. Using `chartSteps` for the loop bound keeps everything on one value. A test should change the padding and check that the layout updates on the next draw. It should also check that the widest label measurement matches the labels actually drawn for a given step count.